Closing the verify window and the read-only verify window each re-enables frmMain's four action entry points (verification, initialization, read-only verification, tag read), both toolbar buttons and menu items, through eight duplicated assignments per form. The list can drift out of sync when an entry is added or renamed. I want this re-enabling owned by the main form so every closing action window restores the same set.

Today frmVerify's close path sets `_isBusy = True` and then reaches into `My.Forms.frmMain` to set Enabled to True on VerificationToolButton, InitializationToolButton, RoVerificationToolButton and TagReadToolButton, and on the four matching menu items. frmReadVerify does the same eight writes after clearing its Count* settings. The forms depend on frmMain's internal control names, and an entry added to one copy but not the other would stay disabled after that window closes. I'll give frmMain a Friend method that loops over those eight ToolStripItems and enables each. Both forms then call it in place of the eight writes. Friend keeps it inside the assembly, and typing the loop as ToolStripItem lets buttons and menu items share one array.

The disabling side in ReadVerify_Click, and probably the other click handlers, still sets each item to False one by one. I'm leaving that for now, but a matching disable method would be the natural next step. This is a pure refactor, so the ordering around `_isBusy` and the port or reader shutdown in each form stays as it is. A test should open each action window, close it, and check that all eight entries are enabled again.